A level's board never settles: the row stillness check keeps reporting movement for a Normal cell marked Unfilled even when a resting tile already sits in it. The board then never becomes playable. A row should count as still once its tiles are stationary.

Right now the row loop rejects stillness for any Normal container whose containerState is Unfilled and that is not caged, an obstacle, spidered or isolated. It does this before it even asks GetCurrentTileBesideSpawner for the tile. So a cell can hold a stationary tile while its state flag still says Unfilled. That can probably happen when cells start out filled, or when the flag is updated late. In that case isRowStill stays false and the board stays locked. The tile actually present should decide, not the flag alone.

So I fetch the tile first. If there is no tile, the old Unfilled test still applies, with the same exclusions. If there is a tile, only its currentTile's TestStationaryState matters. I keep the flag as a fallback, rather than dropping it, so that a truly empty cell still blocks stillness. A test should load a level whose cells all start with tiles and check that moveLock clears.